Monster8 sometimes steps onto a neighbouring tile that holds a hero-side trap even when another tile would bring it closer to its target. The trap tile gets picked whatever its distance. Move selection should always prefer the closest usable tile, with hero-trap tiles counted as usable but not favoured.

In the neighbour loop, Monster8 compares each nearTile's TileDistance to the target Cheer's tile against minDis. The condition is written as `curDis < minDis && (CanMove && !HasTrap) || (HasTrap && !trap.IsEnemyTrap && CanMove)`. Because && binds tighter than ||, the second clause stands on its own, so any movable tile with a non-enemy trap overwrites minDis and moveTarget regardless of distance. It can also set a larger minDis, so a later tile that is farther than the best one found so far may be accepted. The intent, which the existing comment already admits, is "closer AND (free tile OR hero-trap tile)".

I'll wrap both tile alternatives in one set of parentheses under the distance check and drop the stale comment. Moving the distance test into each branch would also work but is noisier. The same bad grouping exists in the other monsters' loops, including Monster6's farthest-tile version and Monster4's, and those need the same fix. A test should cover two movable neighbours: a nearer free tile and a farther tile with a hero trap. The nearer free tile must win in either iteration order.